Two ConstraintRef objects that point to the same native Constraint are treated as different: Equals returns false and their hash codes differ. That breaks lookups in Dictionary and HashSet keyed on references. Equality and hashing should follow the constraint that is referenced.

Right now ConstraintRef's GetHashCode and Equals use swigCPtr.Handle, the native address of the ref wrapper itself. Each ConstraintRef wraps its own smart-pointer object. So two refs to one Constraint carry different handles: they hash apart and compare unequal. Taking the address of the pointee, through Constraint.getCPtr(get()).Handle, fixes both methods. Comparing the managed objects that get() returns by reference would probably fail, because each call likely builds a fresh proxy. The native address is the stable identity. Equals and GetHashCode must change together so they stay consistent.

An empty ref is an edge case. getCPtr on a null result presumably gives a zero handle, which still needs a check. If so, the doc comment's "as zero" behaviour holds, and two empty refs compare equal. The same bug exists in the other Ref wrappers, such as GeometryRef, FrameRef, WheelJointRef and AssemblyRef, so they get the same fix. A test should create two distinct ConstraintRef instances for one constraint. It should assert that they are equal, that their hashes match, and that they act as a single Dictionary key. Refs to different constraints should stay unequal.